A filter panel's controls should ignore their design permission. They do this today only because ApplyPermissionType copies the list of permission sources and leaves design out. Any source later added to the shared calculation would be silently missed for filters. Filters should follow the same rule as every other control, minus design, from one place.

Today ApplyPermissionType starts from _controlPermissions.CurrentPermissionType. For a filter it then overwrites that with its own inline Max over cascade, runtime, dependency, state, security and modal, skipping design. That duplicates the source list held in CurrentPermissionType, which also folds in design (AccessDenied mapped to FullAccess). The two lists can drift apart: a new source, or a change to how one is read, would reach normal controls but not filters. I could keep the inline array and just comment it, but that keeps the duplication. Instead I'll give the permissions helper a Friend GetPermissionType(withDesign) that builds the single list and adds the design entry only when asked. CurrentPermissionType becomes GetPermissionType(True), and ApplyPermissionType calls it with Not IsFilter.

LastPermissionType and the Select Case keep consuming the computed value as before. Other callers of CurrentPermissionType probably keep their behaviour, though a quick look at them is worthwhile. A test should pin down two cases. First, a filter whose design permission is ReadOnly or higher still resolves to the maximum of the other sources. Second, a non-filter with the same design value is locked by it, while a design value of AccessDenied still never hides it.